Several local names in the layout code no longer describe what they hold. They look like leftovers from copied code. In the level selection controller, the private accessor for its `LevelSelectionViewContainer` is still named `lobbyContainer`. Elsewhere there are names like `wellDoneBounds`, `leftTextHeight`, and widths that are really heights. These mislead anyone reading the layout maths. Rename them so each name matches its role. Behaviour must not change.

In `LevelSelectionController`, the private expression-bodied property returns the first `LevelSelectionViewContainer` from `ViewContainers`. It is called `lobbyContainer`, probably because it was copied from a lobby screen. `GeneratePortraitGraphics` uses it to set the container's original bounds below the progress bar. Nothing about a lobby applies here, so I'll rename it to `container`. That name is short and unambiguous, since the controller has only one container of this type. The property is private, so its only reference is probably the one in `GeneratePortraitGraphics`, which is easy to update. I'd still grep the file for any other use.

The same cleanup goes through sibling layout code. In the daily hints view, `wellDoneBounds` becomes `actionBounds` and `dhi` becomes `item`. In the store, `saleWidth` and `normalWidth` are heights. The info/image/confirm split names a 20% slice `margin` and a 60% slice `textHeight`, though they size `infoView` and `imageView`. The button views use `leftText*` names for the top text. In the home row, `desiredInfoHeight` actually holds the title height, and an unused `level` local can go. Apart from dropping the unused `level` local, these are pure renames, so the arithmetic and call order stay identical. A test does not need new assertions. Building the project and confirming existing layout bounds are unchanged is enough.